The meter-info readout is labelled confusingly and inconsistently. The meter-level GetMeterInfo calls the three fields an ID, a probe type and "cs". The connection-level one calls them VID, PID and a release version. None of these match what the meter actually reports: a project number, a sub-model letter and a user number. Callers and readers of logs are misled about what each value means. Both places should use the same correct terms, and the decoded values must not change.

Both GetMeterInfo methods send the same 0x51 0x24 command and read an 8-byte reply. Bytes 3 and 2 are formatted as two hex pairs, high byte first. Byte 4 is added to 0x40 ('@'), so a value of 1 becomes "A". Byte 5 is taken as an integer. The decoding is fine. The problem is the naming: the meter class uses IdNumber, ProbeType and cs, and the connection class uses VID, PID and Version. USB-style VID/PID and "version" suggest meanings these bytes don't have, and "cs" reads like a checksum. I will use projectNo, subModel and userNumber in both places and update the doc summaries and inline comments to match.

This is a naming-only change, so I won't touch byte offsets, formatting or the arguments passed positionally to the MeterInfo constructor. Dropping the explicit (int) cast on byte 5 is harmless because byte widens implicitly to int. In the connection class I can return the new MeterInfo directly instead of going through a temporary. MeterInfo's own parameter and property names, and whatever log.Debug prints for it, probably still carry the old terms and need a look. A test should feed a fixed 8-byte reply to both paths and check that they produce the same project-number string, sub-model letter and user number as before.